The recurring-task workbench summary line ("Received | Overdue | Waiting") counts items by stage names that no longer match the stages the presentation logic assigns. The counts are probably wrong or always zero. Received should count occurrences the PC has received, and Waiting should count occurrences that are due.

The summary in RecurringWorkbenchView filters the selected items on RecurringTaskStage.Received and RecurringTaskStage.Ready. The stage names are being reworked, and RecurringTaskPresentation now assigns ReceivedByPc where it used to assign BackedUp. The other values are NeedsReview, Missed, Closed, WaitingForPc, Planned, PartiallyCompleted, Overdue and Due. Received and Ready are not among the stages that expression produces, so the summary either fails to compile or reports nothing useful. I map "Received" to ReceivedByPc and "Waiting" to Due, the stage for an occurrence scheduled today with nothing submitted yet. I leave the Overdue count on the IsOverdue flag rather than switching it to a stage comparison.

Other references to the old stage names probably need the same update elsewhere, such as badges, filters and tests. A test should build occurrences in each stage and check that the three counts come out as expected. It should include one that is backed up and one that is due today.